Buttons on the pop-up templates and prefabs get their handlers through a helper component that stores a target object and a method name as a string, then looks the method up by reflection when each copy wakes. A misspelled or renamed method is only found when someone clicks. Each button also carries an extra component, and every click goes through reflection. I want these buttons to hold their click handlers the way a saved scene does, checked by the compiler, so copies made from a template still call their own copied target and the string lookup goes away.

Today, wherever the scene table sets up a button on a template or prefab, it either calls CopiedButton or adds CopiedHandler directly and calls Set(target, "MethodName"). CopiedHandler is a MonoBehaviour with a serialized UnityEngine.Object target and a string method. In Awake it adds a runtime listener to its Button that calls target.GetType().GetMethod(method).Invoke(target, null). This works for copies because Instantiate remaps the serialized target to the copied object when that object is inside the copied hierarchy. The runtime listener is then added again on each copy when it wakes.

The weak point is the string. Names like "AmountIncrease", "return_gift", "ignore_fans", "rename", "Confirmed" and "NameComplete" are only checked when the button is clicked. GetMethod with no binding flags returns only public methods, so a non-public handler would give null and throw on invoke. A renamed handler fails the same way, and nothing in the build warns about it. There is also an extra component on every such button and a reflection call on every click.

What CopiedHandler imitates is a persistent listener: the serialized entry a scene keeps inside the Button's onClick. Unity copies and remaps that entry on Instantiate, with no Awake step needed. So I will register persistent listeners directly, through an AddPersistentListener extension on the click event, passing a method group such as snack_UI.AmountIncrease or lost_girl.Close. The compiler then checks that each target has a matching parameterless method. That extension, and whatever editor-side call it wraps, lives outside this file and still needs a look, to confirm it stores a real persistent call and not a runtime one. If it only called AddListener, Instantiate would drop the listener, and copies would go silent or call the template's target. Keeping a slimmer CopiedHandler that takes a delegate is not a fix, because a delegate is not serializable and would be lost on copy.

Every call site changes the same way. When the button is a known field, such as fans_letter_UI.return_money_btn, rest_days_UI.confirm_btn or lost_girl.close_news_btn, I use it directly. Otherwise I look it up by name with InWindow<Button>, as CopiedButton did. With no callers left, CopiedButton and the CopiedHandler class both go. Any other file that still references CopiedHandler has to be checked and moved over as well.

There are edge cases. Remapping only happens when the target lies inside the copied hierarchy. collected_btn targets office.small_common_wnd.Close, and whether the copy then calls its own window or the template depends on whether the window itself is what gets copied. This matches what CopiedHandler's serialized reference did, so the behaviour should be unchanged, but it is worth confirming. The handler methods must be void with no parameters to bind as a plain UnityAction. If the helper needs them public to persist, methods like return_gift or ignore_fans may need their access changed. Because the listener is no longer added in Awake, a copy that never becomes active still has its handler, and nothing is added twice.

A test should instantiate a copy of a template, for example the small common window with its rest-days UI, and invoke the copied button's onClick. It should check that the copy's handler ran and the template's did not. It should also check that onClick reports exactly one persistent listener pointing at the copied target, and that no CopiedHandler component is left on any button.